The test for the rotate tutorial's eligibility checks too few conditions. It misses the "already completed" flag and the current-level requirement. It also sets its preconditions in an order that leaves the turn-count assertion depending on earlier saved state. I want each gating condition verified on its own so regressions are caught.

Right now the test sets TurnsCompleted to 10 and expects DoesMeetRotateTutorialConditions to be false. It only clears ftue_rotate_completed after that check. So the first false could come from leftover completion state rather than the turn count. I'll clear the completion flag right after the "play -1" command. That way only the turn threshold separates 10 from 11. From there I can flip one condition at a time and restore it before moving to the next.

The conditions to isolate are these. Setting the current level to 0 through LevelManager.Instance.SetCurrentLevel should block the tutorial. Going back to level -1 should not. The rotate_pressed flag being true should block it. The completion flag should block it once rotate_pressed is reset. I'm inferring the level rule from the "play -1" setup, so I'll check the method itself to confirm it really checks the current level. Each assertion should fail for exactly one reason. That keeps the test useful for catching a single dropped condition.